The Asian Monte Carlo price function in the exotic options code still names the Black-Scholes constants type as if it were nested inside the BlackScholes class, as priretec.lib.finance.options.exotic.BlackScholes.BlackScholesConstants. Other code in the same namespace, such as the lookback PDE setParameters, is moving to refer to the constants type directly under the namespace. The Asian function's stored call/put, strike/rate and arithmetic/geometric selectors and its setParameters signature should use that same namespace-level type. Otherwise the library does not compile consistently, and callers cannot pass the same constant values to every pricer.

Today AsianMCPriceFunction keeps three private fields, callPut, strikeRate and arithmGeom, typed as BlackScholes.BlackScholesConstants. Its public setParameters takes callPutType, strikeType and averageType with that same nested type and stores them alongside the time, price, rate, sigma and step counts. The lookback setParameters elsewhere is being switched from BlackScholes.BlackScholesImplementation.BlackScholesConstants to a plain priretec.lib.finance.options.exotic.BlackScholesConstants. So the constants type is probably meant to live at namespace level, and the nested spelling here would stop resolving or would name a different type. I still need to check that nothing else keeps defining a nested type under that name.

The fix is to retype the three fields and the three enum-typed parameters to the fully qualified namespace-level type. That matches the global:: style the file already uses. I considered adding an alias or a nested forwarding type inside BlackScholes instead. It would leave two names for one concept, and the other pricers are not doing that. The constructor still takes BlackScholes.BlackScholesImplementation as the engine. That is a separate nested class, so it stays as it is. The Greek flags and the rest of setParameters' behaviour stay the same as well. The comment still holds: setParameters does not touch the Greek flags.

Other call sites that build these constants or call AsianMCPriceFunction.setParameters with the nested type also need a look. The same goes for any code that compares callPut, strikeRate or arithmGeom against nested constants, because those comparisons must use the new type too. A test should construct the function through its usual entry point and call setParameters with namespace-level constants for call/put, strike/rate and average type. It should then confirm that pricing runs and gives the same value as before for a fixed seed and fixed inputs.